The chat test that checks echoed messages also checks the conversation-sync events, so its name and its purpose are mixed. A message the user sent from another device should have a focused test proving it lands in the chat list as sent.

Today the test first feeds two syncConversationsNotification events, "created" and then "reset", both with empty conversations. It asserts ChatEnabled and then ClearAllChatMessages. Only after that does it feed an onInstantMsgReceived event whose sourceUri and destinationUri are both "contact:self". That mixes two behaviours under one name. A failure in the sync handling would also hide the echo check, which is the part this test exists for.

The service data test class says it covers the chat sync, so I plan to drop the sync steps here and rename the test to AMessageEchoedFromElsewhereReachesTheChatListAsSent. Before deleting them, I still need to confirm that ChatEnabled and ClearAllChatMessages are really asserted in that class. If they are not, those checks should move there rather than be lost. I could split this into two tests in the same class instead, but that would probably duplicate the sync coverage. The echo handling and its assertions stay as they are. The test should pin down that a self-sourced message shows up as sent, not as received.